Some parameters in the Android client's side-menu and sign-out code have sloppy names. There is mDrawerLayoutv, which mimics the mDrawerLayout field with a stray "v", and there are sendere and ee in the sign-out handler. They are hard to read and easy to confuse with fields. Rename them clearly, with no change in behaviour, as part of a broader naming cleanup.

BindNotAccepted takes a Sidemenu parameter named mDrawerLayoutv. Inside the try block it assigns that to this.mDrawerLayout. The parameter name looks like a misspelled copy of the field, which invites confusion when reading the assignment. PressSignoutButton uses sendere and ee instead of the conventional sender and args for an event handler. I'll rename the parameters to drawerLayout, sender and args and update their single uses: the field assignment and the cast of the sender to View. Nothing else moves. The drawer still toggles before the confirm dialog, and LoggedInCustomer is still read before the try, so a null there still throws to the caller.

These are parameter names only, so positional call sites are unaffected. C# named-argument calls would break, though, so I should probably check that no caller passes mDrawerLayoutv by name. The same cleanup is happening in the business-list adapter alongside this. No test is really needed beyond building and checking that the menu binding and the sign-out flow behave as before.